The tab-page navigation helpers in the tab control stash the selected index in a local called `tmp` before stepping forward or backward, and then compare against it. The name hides its purpose. Give it a descriptive name so the "did we actually move?" check reads clearly. Behaviour must not change.

The next-page helper reads `SelectedIndex` into `k` and copies it into `tmp`. It increments `k` and wraps it to 0 at `TabPages.Count`. It returns `TabPages[k]` only if `k` differs from `tmp`, so a single page yields null. The previous-page helper returns null early when `SelectedIndex` is -1. Otherwise it decrements `k`, wraps to `Count-1` below 0, and makes the same comparison. The name `tmp` says nothing about that role. I'm renaming it to `startIndex` in both methods, since it is the index we started from. I'm leaving the logic alone; collapsing it into a `Count > 1` check would be a behavioural refactor, and this is a naming cleanup. The task bar group navigation uses `temp` in the same pattern, so it gets `startIndex` too for consistency.

Nothing outside these methods references the local, so no callers are affected. Tests should confirm forward wrap from the last page to the first. They should confirm backward wrap from the first page to the last, and that a single page returns null in both directions.